Several Relax pages misbehave for visitors who have chosen a language. The highlight, review and Google Play pages, and the two technology-news AJAX modals, ignore the visitor's session language and can render without the common page data the other actions provide. On the story detail pages, the view count is bumped on a detached thread. If that update throws, the whole site can go down instead of one request failing, and the count on the page may be stale. These pages should follow the session's language, carry the usual shared data, and keep serving when a view-count update fails.

Most actions in this controller start by calling GetCulture and GetInfoBasic, but RelaxHighlight, RelaxReview and RelaxGooglePlay call neither. AjaxTechModalRelax and AjaxTechModal call GetInfoBasic without GetCulture first. GetCulture probably applies the language stored in the visitor's session, and GetInfoBasic probably fills shared view data that the layout and partials rely on. That would explain why a Vietnamese session gets the wrong language, or missing pieces, on exactly these pages. I still need to confirm what each helper sets and whether order matters. Calling GetCulture before GetInfoBasic is the safe assumption, because the basic info is likely language-dependent.

The fix for those five actions is to open them the same way the working actions do. In RelaxHighlight the calls go before the photo cache is read, so the culture is in place for anything the view resolves. These actions are not restructured further, because the missing setup is the whole problem.

The detail actions raise a different issue. Both build a new Thread whose delegate calls _storyController.UpdateView(id). One of them also does item.View += 1 and rewrites _cache["News"]. Then they call Start and never observe the thread. An unhandled exception on a raw thread is not contained by the request pipeline, so a database hiccup in UpdateView can take down the process rather than one page. Two alternatives are nearby. I could wrap the thread body in try/catch, or switch to a fire-and-forget Task. Either would hide the failure, though, and in the first action the increment would still race the rendering of View(item). Awaiting Task.Run with the same delegate keeps the work on the request. An exception then surfaces as a failed request, and the page shows the incremented count. The cost is the update's latency on every detail view, which I accept. The delegate still touches only the story found earlier and never reads Session, and the cache write keeps its existing effect of replacing the expiry. The comments describing the old detached behaviour have to be rewritten to match.

Edge cases to keep in mind: the methods already are async, so awaiting needs no signature changes, and the Thread type may become unused in this file. If UpdateView fails, a visitor now gets an error page for that story instead of a silent miss. That is the intended trade.

Tests should drive the running site over HTTP with a visitor whose session is set to Vietnamese. The highlight, review and Google Play pages and both tech modals should return 200 with Vietnamese content. For the modals this means posting a valid anti-forgery token where AjaxTechModalRelax requires it. For a story inserted in more than one language, the detail page should return 200, show the Vietnamese text, and raise the stored view count by exactly one per visit.